In the table-printing code, the two places that print a table's footer (tfoot) use unrelated, numbered local names for the same footer object and its row buffer. In one place the footer is `thbfa` with `rowVal1`. In the other it is `thbfFt` with `rowVal2`. This makes the footer logic hard to read and compare. The names should be consistent and say what they hold, with behaviour left exactly as it is.

Footer printing happens in two places. The first is inside the branch where `thbfReal.Rows.Count == 0 && !tablePlus.IsNext`. There the code takes `tablePlus.Tfoot` into a local called `thbfa` and passes it by ref to `exeTablePrint` with a fresh list named `rowVal1`. If `thbfa.Rows` still holds rows afterwards, it sets `tablePlus.IsNext`. The second place already calls the footer `thbfFt`, but its buffer is `rowVal2`. Nothing in these names ties them to the footer, and the numeric suffixes only suggest a connection between the two sites that does not exist. I want both sites to read the same: `thbfFt` for the footer and `footRowVal` for its row-value list.

This is a rename only. The same objects, the same ref arguments and the same `tablePlus.Border` still go to `exeTablePrint`, and the `IsNext` and `tableH > 0` checks keep their conditions. I could pull the repeated footer call into a helper, but that is a larger change to code that passes `top` and the footer by ref. A rename keeps the risk near zero. Both blocks are separately scoped, so reusing `thbfFt` and `footRowVal` in each should not clash, but I still need to confirm the first block's `thbfFt` does not collide with a name in an enclosing scope at that point. A test can only confirm that printed output with and without a tfoot, including across page breaks, is unchanged.